Writing a parameter from the HMI UI always sends the write command typed as an enumeration value, whatever data type the request data actually carries. As a result, numeric, string and other non-enumeration parameters are mistyped on the way to the device. Also, after a write finishes, the scenario always moves on to sending value updates, even when there are none to send. Writes should carry their real type, and the scenario should finish cleanly when no updates are pending.

In the write scenario, `WrittenItem.GetWriteRequestData` unpacks the XML nodes from the UI into `data` and an out `dataType`, yet the `WriteCommand` is then built with the hard-coded `DataTypes.EnumerationValue`. The returned type is thrown away, so every write is labelled as an enumeration. The fix is to pass `dataType` straight to the `WriteCommand` constructor. This keeps the type decision in `GetWriteRequestData`, where the data is already being parsed, rather than re-deriving it here. I still need to look at whether `GetWriteRequestData` sets a meaningful `dataType` for every path, including real enumerations. If any path leaves it at a default value, enumeration writes would regress.

The second issue is in the step that handles a finished command. It adds whatever `WrittenItem.CreateUpdates(ParameterAttributes.Value)` returns to `_UserInterfaceMessages`. Then it goes unconditionally to `SendValueUpdate` unless `MustHelpUpdateBeSend` is true. If `CreateUpdates` returns nothing and the queue is empty, the value-update state has nothing to send, and it probably misbehaves or stalls. I branch on `_UserInterfaceMessages.Count > 0` and go to `SendFinished` when the count is zero. Since `_UpdateHelpMessage` stays empty, the help branch is probably never taken, and I leave it as is. I also update the comments to match.

Tests should check that the `WriteCommand` carries the type that `GetWriteRequestData` reports, for both an enumeration and a non-enumeration parameter. They should also check that an empty update list leads directly to `SendFinished`.